The ability lookup that picks the entry with the highest or lowest value of one parameter allocates two new float arrays on every loop iteration. It is probably called often during battle, so this creates avoidable garbage. Make it allocation-free while returning exactly the same results.

Right now `GetAbility_Param` walks the list from `GetAbilityList(type)`. For each entry it builds a four-element array of `param0` through `param3`, plus a second array for the current `result` whenever one exists. It then compares the element at `index`, choosing greater or smaller depending on `bMax`. That is two heap allocations per entry, only to select one field. It runs in battle code and probably adds GC pressure.

I'll add a small static helper that switches on `index` and returns the matching field directly, and call it in place of the arrays. The comparison logic stays the same: strict comparison, and the first entry wins on ties. One edge case shifts. An `index` outside 0–3 used to throw from the array access, and with the helper it falls to `param3`. The `GetAbility_Param0`-style wrappers pass fixed indices, and other callers still need a look. A test should pin down the max and min selection for each index, the tie behaviour, and a null result for an empty list.